In BlackCoverEffect, OnBackAppearFinished starts a fade-out of the back sprite, but its local variables are named as if the tween were an "appear". The names should describe what the code really does, so the fade sequence is easier to read and maintain. Behaviour must stay exactly as it is.

When the appear tween finishes, OnBackAppearFinished calls TweenAlpha.Begin on backSprite's gameObject with the target alpha 0, which is a disappear. It then builds a one-shot EventDelegate that calls OnBackDisappearFinished and attaches it with AddOnFinished. The locals are still called backAppear and backAppearDele, probably copied from the method that starts the appear tween. That makes the chain confusing to follow, because the delegate's target string already says "Disappear" while the variables say "Appear".

I am only renaming the two locals to backDisappear and backDisappearDele. The target alpha, duration, the oneShot flag and the "OnBackDisappearFinished" method name all stay the same. Nothing outside the method can see these locals, so no other code needs to change. The delegate takes its method name as a string, so I leave that string untouched. A test, if one is added, only needs to confirm that the back sprite still fades to 0 and that OnBackDisappearFinished still fires once.